When an object has no rn, its rn is rebuilt from dn by dropping everything up to the last '/'. This goes wrong when the final segment holds a bracketed part that itself contains slashes, such as a dn nested inside "[...]". The rn then comes out as a fragment of that bracketed text. Both XML writing and reading should yield the full last segment, with slashes inside brackets kept, across all the generated classes.

Today the fallback calls Regex.Replace(dn, "^.*/", ""). The greedy match removes everything up to the very last slash, even one inside square brackets. For a name like "l2caprule-[x]-scope-node-type-limit" where x holds a path with slashes, the stored rn becomes the tail of that path. The same expression appears in the writer (under WriteXmlOption.All) and in the reader's "rn" case, so a wrong value can be produced going either way. I want to cut only at the last slash at bracket depth zero. Splitting on '/' in code would mean a helper in every class. Instead I use a .NET balancing-group pattern: it consumes characters, pushes on '[', pops on ']', requires an empty stack, then a '/'. Greedy backtracking lands on the last top-level slash. A dn with no top-level slash is left unchanged. A stray ']' stops the match, so the dn from that ']' on is kept. I keep the reader's dependence on dn coming before rn as it is.

The same pattern has to go into every class with this fallback, and the comments that say "after the last slash" now read loosely. Tests should cover a bracketed segment with inner slashes and a plain dn, on both the write and read paths.